When the user presses OK in the company picker dialog without selecting a row, the dialog still reports "not cancelled". The caller then gets the previous company selection or null. Pressing OK with nothing selected should count as a cancel, with no company returned.

Today the Ok handler assigns ftg only when ForetagFAABList.SelectedItem is non-null, then sets Cancel to false and closes unconditionally. If no row is selected, ftg keeps whatever it held before. That could be a company from an earlier use of the dialog instance, or null. The caller sees Cancel == false and trusts ftg, so it may act on a stale company or dereference null.

I'll always assign ftg from SelectedItem via the `as` cast and derive Cancel from whether ftg is null. I could instead keep the dialog open when nothing is selected, or disable the OK button. But treating it as a cancel keeps the close behaviour and the caller contract simple. The `as` cast also gives null if the item somehow isn't a ForetagFAAB, which then correctly reads as cancel. Callers that check Cancel first probably need no change, but that is worth a look. A test should cover both cases. OK with no selection should leave ftg null and Cancel true, even after a prior selection. OK with a row selected should return that company and Cancel false.